On edit and display forms, a ContentTypeID in the query string currently overrides the item's own content type, so column protection rules for the wrong type can apply to an existing item. Only new forms should honour that query value. Existing items should always use their own content type.

Right now this control uses the query string ContentTypeID whenever one is present, whatever the form mode. Only when it is absent does it fall back to ListItem.ContentType, or to the list's first content type when the item has none. So anyone who opens an edit or display form with a different ContentTypeID gets rules for that type applied to an item whose real type differs. The related control in another file already treats the query value differently: it checks FormMode there too, and I'm tightening that one from "not Display" to "New only". This control needs the same rule so the two stay consistent.

The smallest fix is to widen the fallback condition. The item or list type is chosen when the query value is missing or when FormMode is not SPControlMode.New. I'm keeping the existing branch structure rather than restructuring it to match the other file's validation via GetListContentType; that step is out of scope here.

Tests should cover three cases. New mode with a ContentTypeID still uses it. Edit and display modes with a ContentTypeID use the item's own type. A new form without the parameter still falls back to the list's first content type.